When the Mac registration dialog opens, no field has the keyboard. The user must press Tab before typing the serial number. The serial field should take typing as soon as the dialog appears, so a user can paste or type right away without an extra keystroke.

Today the registration test types a leading Tab before the serial because the shown dialog has no field being edited. Only that Tab puts the typing into `SerialNumberField`. Probably the window comes up modally with no initial first responder, so keys go nowhere until Tab picks the first field in the key-view loop. A similar gap appears for the reply popover. Its test brings the main view's window key before typing "Seen". The wanted behaviour there is that the popover, shown key, hands its text box the keys. I want the dialog itself to put the serial field in editing when it is shown. Adding a Tab to every caller or script would only hide the problem.

The test then drops the leading Tab and types the serial straight away. The rest should still hold. The missed first digit goes in after Up and the last after Down. One Tab moves on to `ProductKeyField` and replaces its text. A click lands in the computer name field. Read back, the three values should still match the expected strings. If the first responder were set wrongly, the serial would be missing or end up in another field, so this test pins the behaviour.